The database upgrade code carries many private order writers, one per upgrade step, for example the 5D, 5K, 2007 PR3A and 2007 PR3I writers. Their bodies are identical field for field, because the readers they feed all read an order record the same way. Any fix to how an order is written during an upgrade has to be repeated in every copy, and the copies can drift apart without anyone noticing. I want one order writer per distinct on-disk order layout. The bytes that every upgrade step produces must not change, so existing databases keep upgrading correctly.

Each trade-condition writer in the upgrade path writes its single order through its own private helper: OrderDetailsToBinary5D, OrderDetailsToBinary5K, OrderDetailsToBinary20072C, OrderDetailsToBinary2007PR3A, OrderDetailsToBinary2007PR3I, and so on. Each helper's summary names the reader of the next step, but the bodies I compare are the same sequence. They write three Booleans (submitted, filled, error), then route, token and number, with a null string written as String.Empty. Then come event, action, type and TIF as Short, the time limit as Integer, quantity and quantity percent as Single, and an Integer zero. Next are the limit offset, a Double zero, the stop offset and three more Double zeros, followed by the stop offset direction and unit as Short, the submitted and executed dates as OADate, and the submitted and executed prices. The duplication exists because each step was given its own writer, not because the layouts differ.

The order layout only changes at certain readers. The readers up to 2007 PR3E read orders the same way that OrderDetailsFromBinary5D does, so every writer up to 2007 PR3A can share OrderDetailsToBinary5A. From 2007 PR3E on, the PR3I reader and PR3K read the same layout, so the 2007 PR3I condition writer can use OrderDetailsToBinary2007PR3E. My rule is to keep the earliest writer of each layout and point the later condition writers at it. I am not inventing a new shared helper name, because 5A and 2007PR3E already carry the right layout and their names tell a reader where that layout begins. I extend the summaries of 5A and 2007PR3E to say which later steps reuse them, so nobody reintroduces a copy.

The other route the code suggests is to keep every per-step helper and have it forward to the shared one. I reject that, because it only adds a layer of indirection with no layout difference behind it. A version parameter on a single writer would also be wrong here, since within each group there is nothing to switch on.

There are two details I must hold exactly. The first is the placeholder writes: the bare 0 is written as an Int32 and each 0.0 as a Double, so their count and position must be identical in the writer I keep. Before I delete the copies I still need to check 5A's full body line by line against them, and likewise compare 2007PR3E with PR3I. The second is the empty-Orders case: the condition writers already pass a new CTradePlanOrder when Orders.Count is zero, and that expression stays as it is. The helpers are Private but are called from other files. That works because every file declares Partial Module modDBUpdates (one of them as Partial Friend Module), so private members are shared across the parts. I still need to confirm that all of these parts merge into one module.

The change touches the file holding the 5D writer, the file holding the 2007 PR3A and PR3E writers, the file with the 5K and 20072C writers, and the file with the PR3I writer. In each file I retarget the call and delete the dead helper. I should also search for any other caller of the removed names, because the build is the real check for a missed reference.

The test that matters pins the bytes down. For each affected condition writer, I would build a trade condition with an order whose strings are null and whose numeric fields are non-default, write it, and then read it back with the next step's reader. The fields should round-trip, and the stream should end exactly where the reader expects. I would also run a case with an empty Orders collection. Comparing the byte output before and after the refactor for the same inputs is the strongest guard.